Tests cannot check the timestamps the app sends to the server exactly as sent. Reading the server's saved state turns date strings into parsed dates, which changes their text and offset. We need to assert the raw strings, e.g. a "+05:30" offset.

The `State` helper reads the saved state.json with `JObject.Parse`. Newtonsoft's default date handling turns anything that looks like an ISO date into a Date token. A later `(string)` cast then gives a reformatted local-time string, not the text the app sent. That breaks the new check that `activated` ends in a two-part zone offset such as +05:30. It also means the reading's `effective` and `recorded` times could reach `DateTimeOffset.Parse` already reshaped, which hides the minutes-offset bug the app's `GetTimestampForServer` fix is meant to close.

I'll fix this once in the helper. I'll deserialize into a `JObject` with `DateParseHandling.None`, so every date stays a string, rather than working around the issue in each test. Callers that read dates from `State`, probably including the observation helpers, now get strings. Any of them that relied on Date tokens still needs a look. The tests should pin down the exact sent format and that reading times match the entered instant within a few minutes, including under a half-hour zone.